The Shell32 wrapper already declares the shell link interface, with SetPath, and IPersistFile, but code has no way to get a shell link object from Windows. So the framework cannot create or save .lnk shortcuts through it. I want shortcut creation to work through the existing interfaces. I also want the wrapper ready to open the shell's verbs, such as a file's Properties dialog, without a UI error popup, so callers do not each need their own interop declarations.

Today the Shell32 class holds the IShellLinkW and IPersist/IPersistFile interface declarations but no coclass. Nothing can create CLSID_ShellLink, so the interfaces are unreachable. The usual VB options are Activator.CreateInstance with Type.GetTypeFromCLSID, or a ComImport class carrying the shell link's GUID, 00021401-0000-0000-C000-000000000046. I prefer the ComImport class with ClassInterfaceType.None. Callers can write New ShellLink and cast it to IShellLinkW and IPersistFile, with type checking and no late binding. I'll keep it Friend because only framework helpers should touch the raw COM object. For the ShellExecuteEx path I'm adding the SEE_MASK_INVOKEIDLIST, SEE_MASK_NOCLOSEPROCESS, SEE_MASK_FLAG_NO_UI and SW_SHOW values as private constants on Shell32. The SHELLEXECUTEINFO marshalling and the caller that sets the verb probably still need a look.

There is a side issue. Within this namespace a bare Size in the image-list constructor may now resolve ambiguously, or to the wrong type, as the project grows. Qualifying it as System.Drawing.Size keeps the 32-bit ImageList setup unchanged. A test should create the shell link, set a path, and save it through IPersistFile to a temp .lnk. Reading it back should return the same target. I'll also check that the COM object is released afterwards, so the saved file is not left locked.